On the item group master, the parameter settings do not follow the inventory configuration that is currently in use. The form reads its parameter options from a different inventory configuration object: whether parameter details are on, the maximum number of parameters, the HSN-code option and the image option. As a result, the count limit, the tax-code buttons and the image buttons may not match what was configured. Typing a number of parameters should be checked and laid out against the active inventory configuration, and this should agree with how the form fills in the same fields when a record is shown.

The `txtNoOfParameter.Text_Change` handler does all of its decisions against `ConfInventoryIxdatix`. It first checks `ParameterDetails`. If that is on and the typed count is above `udtInvParameterDet.NumberofParameter`, it shows the "Invalid Data !" message and writes the configured limit back into the box. After that it clamps the count to the range 1 to 5. Then, if parameter details are on and `txtParaConfig` reads exactly "Use Seperate Config", it lays out one to five rows. Each row's `RBP` button depends on `EnableParamterHSNCode` together with a "Predefined" entry type, and each row's `RBImage` button depends on `EnableParamterImage`.

The problem is the source of those flags. The rest of the form is moving to `GlobalConstant.ConfInventoryVij` for the same settings. The code that loads a record and sets `txtNoOfParameter` from `NumberofParameter` is changing in the same way, and so is its per-count layout. The new entry-type handler for parameters 2 to 5 also reads `ConfInventoryVij`. If this handler keeps reading `ConfInventoryIxdatix`, a record could be displayed with one limit and one set of buttons, and then checked against another as soon as the user edits the count. That is probably why users see limits or HSN/image buttons that do not match their configuration.

The fix I want is a straight substitution of the configuration source throughout this handler. The logic and its ordering stay as they are. I am writing the qualified form `GlobalConstant.ConfInventoryVij` rather than the bare name. That makes it unambiguous which object is meant and matches the record-loading code. Whether the bare `ConfInventoryVij` in the new entry-type handler resolves to the same object still needs a look, so that the two agree. I am not restructuring the five near-identical count branches into a loop, even though the new entry-type handler suggests that shape. Keeping this change to the data source makes it easy to check that behaviour only differs in where the settings come from.

Several edge cases stay as they are and should remain so. The limit check runs before the 1–5 clamp, so a configured limit above 5 passes the check and is then cut to 5. A configured limit of 0 writes "0", and the clamp raises it to "1", leaving one usable row. The image buttons are hidden before any setting is checked. Any `txtParaConfig` text other than the exact "Use Seperate Config" spelling leaves the row layout untouched. The HSN button still needs both the configuration option and the row's "Predefined" entry type, while the predefine box depends on the entry type alone.

Other places also need checking. Every remaining reference to `ConfInventoryIxdatix` on this form should be searched for, so that no handler still reads the old object. The record-display code should stay consistent with this handler. Nearby code also switches the GST check to `CompanyInfoIxdatix`, which is a separate object. I will leave that alone here and not assume it is linked to the inventory settings.

A test should set `GlobalConstant.ConfInventoryVij` with parameter details on, a limit of 3, and "Use Seperate Config". Entering 4 should show the message, reset the text to 3, and lay out three rows. With HSN codes on and row 2 set to "Predefined", only `RBP2` among the HSN buttons should appear. With images on, `RBImage1` to `RBImage3` should appear. A second case should turn parameter details off in `ConfInventoryVij` and confirm that no limit message appears and the rows are not re-laid. A third case should change only the old `ConfInventoryIxdatix` values and confirm that the form ignores them.